When the scheme selection changes, the mixed-scheme grid should always start empty before anything else happens. Today clearing is done separately on two paths, and a failing scheme lookup can leave the previous scheme's rows showing. The handler should be simpler to follow.

In cboxScheme_SelectedIndexChanged, datatable_mixed is cleared in two places. One is inside the SelectedIndex == -1 early return. The other comes only after the handler casts melvavan.schemes[cboxScheme.SelectedIndex] to MELVAVANScheme. If that indexing or cast throws, the grid keeps the rows of the previously selected scheme, which would mislead the user. The duplication also makes it easy for a future edit to add a path that forgets to clear.

I'll clear datatable_mixed once, right after reading Tag, and let the -1 case simply return. This is better than adding a try/catch around the lookup, because it keeps the existing flow and just makes the reset unconditional. The Tag cast still runs before the clear, as it does now. The zero-state divide-by-zero noted in the comments is out of scope here. A test should check that selecting -1 leaves an empty grid, and that switching between schemes never leaves stale rows behind.